When the configuration service window is opened and no service endpoint has been saved yet, or the saved one cannot be read, the user is asked for the service path. However, the configuration list is requested straight away, before an endpoint exists, and it is not requested again after the user enters the path. The window therefore stays empty until it is closed and reopened. If the user cancels the prompt, the loading indicator may never clear. The list should load as soon as a valid endpoint is entered, and cancelling should end the loading state.

Right now `ShowServiceConfigurationWindowAsync` calls `LoadCfgEndpoint`, builds the sorted collection view once, and then fires `GetConfigurationListAsync` on `_configurationManager`. The continuation is marshalled through `_dispatcher` to fill the bound collection and set `ServiceLoading` to false. After that it sets `ServiceLoading` to true and opens the window modally. If the endpoint file is missing, or reading it throws, `LoadCfgEndpoint` falls back to `CreateCfgEndpoinFile`. That method opens a Telerik prompt whose callback creates the configuration client only once the user answers. So the list request runs before any client exists for that endpoint. It most likely fails or returns nothing, and nothing repeats it once `CreateConfigurationClient` has finally run.

Because the prompt is callback-based, I can't simply await the endpoint and then continue. I also don't want the prompt callback to always reload the list. `CreateCfgEndpoinFile` is probably reachable from other places too, such as changing the path later, and there the window may not be open. Instead I'll keep a private field that records whether the window's list load was deferred because the endpoint prompt was shown. `ShowServiceConfigurationWindowAsync` clears it at the start. The two fallback branches in `LoadCfgEndpoint` set it just before calling `CreateCfgEndpoinFile`. After the view setup, the window only requests the list itself when the field is still false.

The list request and its dispatcher continuation move into their own method, so both the window and the prompt callback can call it. In the callback I read the field into a local and clear the field immediately, so one prompt answer can't trigger a second load later. When the user confirms, the client is created first and then the list is loaded, before the endpoint file is written. A failed file write still leaves the list loaded. When the user cancels and a load was pending, I set `ServiceLoading` to false, because no continuation will ever do it.

The ordering around the modal dialog needs care. `ServiceLoading = true` has to come before `ShowDialog` because that call blocks. The prompt callback and the dispatcher continuations probably run while `ShowDialog` is pumping messages, so their false assignments land after the true one. If the Telerik prompt ever invoked its callback synchronously, the true assignment would overwrite the cancel path's false; that ordering still needs a look. When `_configurationManager` is null, the null-conditional means no load and no reset, which matches current behaviour.

A test should cover four cases. With no endpoint file, opening the window and confirming the prompt should issue exactly one list request, after the client is created. Cancelling should leave `ServiceLoading` false and issue no request. With a valid file, the list should load once with no prompt. Triggering the endpoint prompt outside the window should not load the list.